The collision handler for the jet ski uses local names like pred_imageCollisionParent, pred_imageCollision and pred_bomb. These names are unclear and hide what the variables hold: the obstacle's parent, the object that was hit, and the bomb component. Please rename them so the obstacle and bomb logic reads plainly, with no change in behaviour. Related cleanups in neighbouring scripts are welcome too.

Today the obstacle branch takes the parent of the collider that was hit and compares it to m_lastGOCollided. If the parent is different, it passes the collided GameObject to m_controlSystem.OnCollision with false, raises JetSki.OnCollisionWithObstacle when a handler is attached, and stores the parent. The bomb branch gets the Bomb component, calls Explode, sets hasHitPlayer and kills the jet ski. The logic is fine, but the names carry an unclear "pred_" prefix, and two of them talk about an "image" when they hold a parent object and a collided object. A reader has to work out what each variable holds. I'll rename them to collidedParent, collidedObject and bomb.

This is a pure rename inside local scope, so the existing edge cases stay as they are. A collider with no parent still throws. The A, B, A sequence still counts A twice, as the comment says. A layer-18 object with no Bomb still fails. I don't fix any of these here, so the rename does not mix with behaviour changes. The same clean-up fits the crash-handler lookup in the life saver and the kinematic flag parameter in the box obstacle. A test only needs to confirm that duplicate-parent suppression, the event firing and the bomb kill still work as before.